The credit-note invoice maintenance page formats each bound grid column (TotalIVA, Cantidad, IEPS, Descripcion, TotalIEPS, Precio, PrecioReal, ImporteSR, Importe, ImporteReal) by naming the culture through a partial name, `Globalization.CultureInfo`. Whether that name resolves to the right namespace depends on which imports and names are in scope. That is fragile, and it is probably what breaks or threatens the build now that nearby code is changing. The page should compile reliably again. The labels must still show the same culture-formatted text as today.

Each `__DataBinding__controlN` handler on this page works the same way. It casts `sender` to a `Label` and takes its `BindingContainer` as a `DataGridItem`. It reads one field with `DataBinder.Eval(item.DataItem, ...)` and writes it to `target.Text` through `Convert.ToString(..., Globalization.CultureInfo.CurrentCulture)`. The comments state the contract. The value is formatted with the current culture, so a number like 1234.5 uses that culture's separator. DBNull or Nothing becomes an empty string. Eval throws if the field name does not match a column. None of that should change.

The weak point is the culture expression. `Globalization.CultureInfo` only works if the compiler resolves the leading `Globalization` through an imported `System`. In VB a partially qualified name like this is looked up against every imported namespace and every enclosing name. If `System.Web` is imported, `Globalization` can also match `System.Web.Globalization`, which has no `CultureInfo`. The same happens if anything else called `Globalization` comes into scope. Either way the lookup turns ambiguous or picks the wrong namespace. Other files are meeting the same kind of problem with short names. `FirstDayOfWeek` is being spelled `Microsoft.VisualBasic.FirstDayOfWeek`, and `Color` is being spelled `System.Drawing.Color`. So the cause is probably project-wide name resolution, not anything specific to this page.

I will spell the namespace out as `System.Globalization.CultureInfo.CurrentCulture` in every handler. There are two other options. One is an `Imports System.Globalization` at the top of the file with bare `CultureInfo`. That adds a file-level dependency and could itself clash with another `CultureInfo` in scope, so it only moves the fragility around. The other is `Global.System.Globalization`, the form the file already uses for `Global.System.Diagnostics.DebuggerNonUserCodeAttribute`. It is the most robust form, since it cannot be shadowed even by something named `System`. Still, the matching fixes elsewhere use plain `System.`/`Microsoft.VisualBasic.` qualification. Nothing suggests a conflicting `System` name exists, so I will stay consistent with those fixes. If a clash on `System` ever appears, moving to `Global.` is a mechanical follow-up.

Behavior stays the same because the expression points at the same `CultureInfo.CurrentCulture` the code means today. The formatting is still per-request culture, not invariant. Client script parsing these values still has to follow that culture's separator, as the comment warns. DBNull and Nothing still yield an empty string. Wrong field names still throw from `DataBinder.Eval`. I will not switch any column to invariant formatting here, because that would change visible output and break whatever script reads these labels.

All ten handlers on the page share the same pattern, so all of them need the fix. Missing one would leave the page failing to compile just as before. The same kind of search is probably needed across the rest of the project for other partially qualified `Globalization.` uses and similar short names. The companion changes to `FirstDayOfWeek` and `Color` suggest more of these exist, though I still need to check which files are affected.

A test should pin down three things. First, the page compiles with the project's imports as they are now. Second, under a culture with a comma decimal separator, a numeric column such as `Importe` renders with the comma, exactly as before. Third, a DBNull value in any bound column renders as an empty label rather than throwing.